When a plugin source file compiles but the class inside it is not named after the file (for example misnamed.cs declares LuXr.Plugins.other.other), the loader does not report it. Nobody learns why the plugin never appears. The loader should show a "could not load" message for such files, just as it does for compile errors, and valid plugins next to them should still load normally.

The plugin loader compiles each file in plugins/. On a compile error it calls Util.showError with "Error compiling ...". If CompiledAssembly is null it shows "Could not load Plugin". A file that compiles cleanly but declares a class whose namespace and name don't match the file name gets through both checks. It then presumably fails to load later without any report, because the plugin is expected at LuXr.Plugins.<name>.<name>. I'll extend the existing null check so that it also asks the assembly for that exact type. Anything missing then goes down the same "Could not load Plugin" path. This keeps to one error message and one branch, and the file gets reported before any settings load or Initialize call happens.

The test that already covers broken.cs and xml.cs with its assemblies.add should also pin this down. I'll add a misnamed.cs that compiles but declares LuXr.Plugins.other.other. Then I'll assert that exactly two reports come back, one mentioning broken.cs and one mentioning misnamed.cs, and that xml still loads. The reports shouldn't be checked by position, since the order in which files are enumerated may vary. The cleanup needs to delete the new file too.